In the staves dialog, deleting a part that isn't the last one leaves the wrong part selected. With violin, viola and cello, if I select the viola and delete it, the selection jumps to the violin instead of the cello that moved into the viola's slot. My next edit, such as changing the instrument, then lands on the violin. After a delete, the part that takes the deleted one's place should be selected, or the new last part if the deleted one was last. A test should guard this.

OnDeletePartButtonClick guards on the score keeping at least one part. It then calls Apply with the result of score.DeletePart(selectedPart) and a new selection of Mathf.Min(selectedPart, score.Parts.Count - 2). C# evaluates arguments left to right, so DeletePart has already run when Count is read. Count is therefore one smaller than intended, and the clamp is one too tight. With three parts and the middle one selected, Count becomes 2 after the delete, and Min(1, 0) gives 0: the first part is selected instead of the one that slid into index 1. The "- 2" only makes sense against the count before the delete, where it names the new last index.

The fix is to read the count into a local before calling DeletePart and use that local both for the guard and for the clamp. I prefer this to changing the constant to "- 1" against the live count. Keeping the pre-delete count makes the intent plain and doesn't depend on argument evaluation order, which is exactly what caused the bug. Capturing the count first is the smallest change that keeps the expression readable.

Edge cases: deleting the last part in the list should select the new last part. With the pre-delete count n and selectedPart n-1, Min gives n-2, which is correct. Deleting the first part keeps selection 0. The single-part case is still refused by the guard. The staff index passed to Apply stays 0, as before.

For the test, the existing staves test builds the dialog inline: prefabs, the part view with its toggles, the parts parent, the score, and then CreateInstrumentViews invoked by reflection. A second test needs the same setup, so I'll pull it into a static helper. The helper takes a score and returns the dialog, with the parts transform as an out parameter. The existing test then calls it, and its assertions stay the same.

The new test builds a score with violin, viola and cello and selects the viola by invoking the Button onClick on the second child of the parts transform. That way the selection goes through the same path a user's click does. It then deletes the part and calls OnChangeInstrumentButtonClick. It asserts that the score's instruments are violin followed by acoustic_grand_piano, meaning the change hit the former cello, not the violin. Checking through a follow-up edit rather than reading the private selectedPart field pins down the behaviour the user sees: the next edit changes the part that took the deleted one's place.